The document class can add web image layers and web feature layers, and can import schema from web feature layers, but only when the caller already holds a layer collection. Code such as the map layer test commands, which starts from a portal item, has to build that collection and sort it by layer type itself. I want the document to accept a portal item and either add all of its layers (image layers, then feature layers) or import the schema of its feature layers. Each should report whether anything happened. The file's stale using directives should be cleaned up as well.

The document class already has the building blocks. AddWebImageLayers and AddWebFeatureLayers each take an AfcLayerCollection, and ImportSchemaFromWebFeatureLayers takes feature layers plus an optional ProgressCallback. The method just above where I'm working shows the current pattern: it picks the first web image layer out of a list with FirstOrDefault and hands it to AddWebImageLayer. What's missing is the step from a portal item to typed layers. AfcLayer.CreateAfcLayers does that, given the item, the document's DomainCollection and its FeatureLayerPropertyTemplateCollection. Any caller outside the document would need access to those two collections, and would end up repeating the filtering everywhere.

So I'll put two internal entry points on the document, backed by one private helper. The helper calls CreateAfcLayers and substitutes an empty AfcLayerCollection when the result is null. That way neither public path has to null-check. AddLayersByItem splits the result with OfType into AfcWebImageLayer and AfcWebFeatureLayer collections. It adds image layers first, then feature layers, and returns true if either group was added. ImportSchema keeps only the feature layers and returns false when there are none, so an item holding only imagery gives a clear "nothing done."

I considered returning the created layers and letting callers decide, but that moves the type split and the empty checks back out to every call site. I also considered one method with a mode flag, but adding layers and importing schema have different result semantics, and ImportSchema needs the progress callback. Two small methods read better.

The edge cases are mostly in the boolean flow. Each group is guarded by Any() before its add method runs, so an empty group is skipped rather than passed down. The two results are computed as separate locals, so a failed or empty image pass does not stop the feature pass. The final OR only combines them afterwards. I keep ConfigureAwait(true) on the feature-layer and schema awaits because the continuations touch AutoCAD document state and must come back on the captured context. The image-layer await has no ConfigureAwait, which already captures the context by default. If a caller calls both new methods on the same item, the layers are created twice. That's acceptable for now, since the two are separate user actions.

Beyond the new methods, the file carries many usings that nothing references any more: Directable, Common.UI, Rest.Logging, BranchVersion, Geoprocessing, the Format alias and others. I'll remove them. I'm also dropping the ArcGISForAutoCAD.FeatureLayer.Condition import, so the name Condition has to resolve explicitly. I'll add an alias to ArcGISForCad.Common.FeatureLayer.Condition.Condition, which is probably the type the file's Condition uses already. I still need to check that every remaining Condition reference compiles against it. The test map layer commands file gains the imports it needs to call into the document. Other touched files pick up aliases such as DisplayMessageService and Exception to settle similar name clashes.

Tests should cover these cases for AddLayersByItem: an item with only image layers, only feature layers, both, and neither. The "neither" case should return false without calling either add method. A null from CreateAfcLayers should act like an empty item. A test should confirm image layers go in before feature layers, and that a false from the image pass still lets the feature pass run and decide the result. For ImportSchema, an item with no feature layers should return false without calling the schema import, and the callback should be passed through unchanged.